The starting module never hears about two kinds of instrument events. When an instrument switches its units, its table columns are not offered again, so the data table keeps showing the old units. When the data table wants to record a row and asks for the instruments' readings, nobody answers. Both events should reach the module so that columns are refreshed and rows are actually recorded.

The base module forwards instrument events through a nested sink class. Each sink method calls a protected virtual hook on mModule, such as OnInstrumentSettingRFPower, OnDataTableModifyingSettings and OnDataTableModifyingData, and each hook is empty by default. A units change and a data table's request for readings have no such path today. An instrument that implements IChangeUnits, or a table implementing the new IDataTable, raises its event and nothing in the module reacts. I am following the existing pattern: a sink method that forwards the event, plus an empty protected virtual hook for each event. That way subclasses opt in, and modules that don't care need no changes. Doing the work directly in the sink would break that convention.

Both hooks take LVInstrumentEventArgs, because both events use InstrumentModifyingHandler. In CallaRex the subscription sits next to the IRFPower one when an instrument opens. Its overrides call OfferTableSettings and RecordTableData. I still need to look at whether the unload path should detach these handlers the way Loaded is detached. A test should show two things: a units change re-offers the columns, and an AskingData event leads to recorded table data.